The data-access code casts strings to object before coalescing nulls when building SQL parameters. The casts add noise and make readers wonder whether they change anything. Remove the clutter in every class that builds parameters, without changing what reaches the database.

Today both the role lookup and MakeParam write `(object)value ?? ""`. With that cast, the expression's static type is object, but the value at run time is still a string. Dropping the cast makes `value ?? ""` a string, which converts implicitly to object. So AddWithValue(string, object) still binds the same way. SqlParameter(string, object) is also still the constructor chosen, because a string cannot become SqlDbType. A null serial still becomes an empty string, not NULL, and the parameter type is inferred from the same string value. The existing comments about null going as "" stay accurate.

The same pattern appears in MakeParam in the other classes and in the Currentterm insert and delete code, so I am changing those too to keep things consistent. The lookup that calls `Serial.ToString().Trim()` probably works on a string already, so the ToString call can go. I still need to confirm Serial's type there. A test should check that a null input still produces an empty-string parameter and that the inferred SqlDbType is unchanged.